After a successful logon through the ctsa wrapper, the user and group cursors used for walking the lists are never pointed at the lists the server-side security layer holds. Any walk over users or groups therefore starts with nothing to read. After any successful logon, those walks should begin at the start of the current user and group lists without further setup.

The wrapper keeps static cursors, sp_usr_list and sp_grp_list. The GroupNext-style walk and its user counterpart advance these cursors. The two logon paths marshal their strings, call into TorraTraTool2.dll, free the HGlobal buffers and return ret. Nothing on that path primes the cursors, so a caller who logs on and then walks gets nothing useful. I plan to fill them in right after a logon returns 0. That is the one point where the native side is known to be ready. On failure I leave them alone.

I will add a small static helper. It builds empty _saUSRI and _saGRPI records and passes them by address to SA_USERS and SA_GROUP with a list mode constant, SA_LIST = 1. It then takes usr_next and grp_next as the heads. I don't check the return codes of those two calls. Whether SA_LIST = 1 is the right mode value, and whether a failed call leaves the next pointers null, both still need a look in the native headers. Priming at logon rather than lazily inside the walk means cursors reset each time someone logs on again. A test should log on, then walk both lists and see real entries, and should show that a failed logon does not touch the cursors. The counters side is also starting to count SA_LOGON, SA_USERS and SA_GROUP calls. Those counts will now include these extra list calls.